When a product's sale price is updated, its promotion items in CDPROMOCAOITEM are rewritten for every promotion containing that barcode, including promotions that have already ended. This corrupts the history of past promotions. Only promotions that are still current relative to the movement start date should be updated.

Right now the UPDATE on CDPROMOCAOITEM sets PRECOVEND from Prod.dcmPrecoVenda and PERCENTUAL from dcmPerPromo, filtered only by CODBARRA. Every row carrying that barcode gets the new price and percentage, whatever promotion it belongs to. So an expired promotion in CDPROMOCAO suddenly reports today's price, and its historical values are lost. I'll narrow the WHERE clause: skip any CODPROMO whose promotion has DATAATE before strDtMovIni. A NOT IN subquery keeps this to a single statement and leaves the rest of the flow around Global.db.ToModify as it is. An explicit join or a separate lookup would be bulkier.

strDtMovIni is concatenated straight into the SQL, so I still need to confirm it already holds a quoted, correctly formatted date literal. If it doesn't, the comparison fails or compares wrongly. NOT IN is a concern too: if the subquery returns a NULL CODPROMO, some databases make the whole condition false, so I should check whether CODPROMO can be NULL. Promotions with a NULL DATAATE don't match DATAATE < and so still get updated. A test should cover an expired promotion and an active one sharing a barcode, and only the active promotion should change. A promotion that ends exactly on the start date should also still be updated, because the comparison is a strict less-than.